The threshold-information class no longer builds against the shared audiogram enums. It still uses member names the rest of the data layer is moving away from. For ear, conduction and heard status it uses Unknown and None where the shared enums use Undefined and None. Its Weber handling uses HeardAlways, HeardSometimes, No_Response and Normal instead of HeardRight, HeardCenter, HeardLeft and NoReaction. Its speech fallback also relies on None and SD. The class needs to be brought into line with the current enum vocabulary. Weber left/right classification and the speech-type fallback must still give callers sensible values.

Right now the field defaults in ThresholdInformation are EarSide.Unknown and ConductionTypes.Undefined. The three simple constructors that take a sub-measurement type set the heard status to ThresholdStatus.None. The constructor fed from speech data replaces SpeechMeasurementTypes.None with SD, so callers never see None. The Weber constructor switches on the point's status. HeardAlways, HeardSometimes, NotHeard and No_Response map to the right ear, and Normal maps to the left. Any status without a case leaves the ear at its field default.

The neighbouring data classes are being moved to a different vocabulary. The speech data set now defaults conduction to ConductionTypes.None and transducer to TransducerTypes.Undefined. The tone data set seeds its dictionaries with EarSide.Undefined and treats only ConductionTypes.AC as air conduction. The data-list lookup uses TestType.Weber, TestType.Tone and TestType.QuickSIN. This class has to follow suit, or it will not compile against the enums everyone else now uses. The "not yet known" values become EarSide.Undefined, ConductionTypes.None and ThresholdStatus.Undefined. SpeechMeasurementTypes.Undefined stays as the field default.

The Weber switch needs more than a rename. Its cases mean something: they say which statuses count as lateralised to the left. In the new set, HeardLeft is the one status that maps to the left ear. HeardRight, HeardCenter, NotHeard and NoReaction map to the right. I am tempted to give the HeardCenter case a separate meaning, but I keep the existing mapping so this stays a vocabulary alignment and not a behaviour change in lateralisation. I still rewrite the comments to name HeardLeft and HeardCenter, so they describe the code truthfully. A status with no case still leaves the ear at the field default, which is now Undefined, and the comment should say so.

The speech fallback is the judgement call. The old guard checked for None and substituted SD. In the shared set the empty marker is Undefined, and the class already uses that as its own field default. So the guard should catch Undefined. I substitute WR1 as the reported type, and I update the comment so the promise is stated precisely: callers never see Undefined from this constructor. This changes what a caller receives for a record with no measurement type, from SD to WR1. Anything downstream that branches on SD for those records will probably need a look.

Other places also have to move in step. Every switch or comparison over ThresholdStatus, EarSide and ConductionTypes elsewhere in the project needs checking against the old names. That includes anything that compared a threshold status against None, or relied on ConductionTypes.MaskedAC or MaskedBC, since the tone data set is already dropping those. Serialisation is a concern too: if enum names are written to XML or files, stored records with old names may need a mapping. That needs checking before release.

A test should construct a default instance and confirm EarSide.Undefined and ConductionTypes.None. It should build the speech-data constructor with an Undefined measurement type and expect WR1. It should also check that a defined type such as SD passes through unchanged. For Weber, HeardLeft should yield the left ear, and each of HeardRight, HeardCenter, NotHeard and NoReaction should yield the right ear. Conduction should be BC and the stored status should equal the point's status. A status outside those cases should leave the ear Undefined. The three sub-measurement constructors should report ThresholdStatus.Undefined.